On the game-over screen, pressing the level-up button when the player cannot afford the next level still wipes the saved total distance run. This happens when the run's coins have not been banked yet. The failed attempt should leave the save untouched: the level stays where it is and the distance is kept. I also want the armor reward popup's image choice covered at different player levels.

In GameOverLevelUpCanvas.LevelUpByCoins, saveData.totalDistanceRun is zeroed first. Only after that does the method check whether batteryCells covers GetLevelCoins for actualLevel + 1. When the coins collected in the run still sit in GameMode as power items and are not yet in batteryCells, that check fails, nothing levels up, and the distance is lost anyway. The reset belongs to a successful level-up, so I'll move it inside the success branch rather than add any undo logic. I'm deliberately not counting unbanked coins in the affordability check here; I only want the failed path to have no side effects.

For the test, I end a run with Over(200f, 30) and add 100 power items without banking them. I wait until LevelUpText reads "LEVEL UP!", record totalDistanceRun, and click LevelUpButton. Then I assert that currentLevel still reads "LEVEL: 1" and that the distance equals the recorded value. While in this file, I'll extend the armor reward test. It sets playerExperience to GetLevelExp(5) and then GetLevelExp(10), calls PopUpInfoBoxReward.ShowArmorImage each time, and pins that the results are Armor1 then Armor2.